The memory export to an Excel workbook has no test. The other export paths are covered, but nothing checks that a chosen bank ends up on a sheet named after it. Nothing checks that each channel sits on the row matching its channel number, with gaps left blank and the name, frequency and mode columns correct. A regression here would silently corrupt users' exported spreadsheets, so coverage is wanted.

The export form, ExportMems, fills listBanks on load. Picking a format in cmbExportFormat and clicking butExport_Click writes the checked banks to a file chosen through a save dialog. A second format index appears to be xlsx. Only the other formats and the no-format case have tests, so I'm adding a fact beside ExportWithNoFormatSaysSoAndWritesNothing. It feeds a bank named AIRBAND with one channel, TOWER at 118.1 MHz in AM, plus the existing Guard line. It checks item 1 and selects index 1. It then saves to a unique temp path through the Dialogs helper and opens the result with ClosedXML.

I'll read the whole block A1:C4 instead of probing single cells. That pins down the heading row (Name|Freq|Mode), the blank row for the unused channel and the GUARD row in one assertion. Row 1 is headings and channel n lands on row n + 2, so the blank row proves the export keeps positions and doesn't compact rows. Frequencies come back as padded strings like 0118.10000. The sheet is looked up by bank name, which also pins the sheet naming. I delete the temp file afterwards.